When the query tree is copied, date property and date value expressions lose their IncludeTimeValue setting. A query that compares full timestamps silently turns into a date-only comparison in the copy. Copies should keep IncludeTimeValue so the generated SQL matches the original query.

This visitor rebuilds each node into this.Tree. For DatePropertyExpression it builds a new node from the name alone. For DateValueExpression it uses the one-argument constructor with just the value. The doc comments even say that IncludeTimeValue is not carried over. So any later step that reads the copied tree, probably the SQL rendering, sees the default IncludeTimeValue instead of what the caller set, and time-sensitive filters drift.

The fix is to copy the flag in both visits, following the shape each type already offers. DateValueExpression has a two-argument constructor that takes the flag, so I pass expression.IncludeTimeValue there. DatePropertyExpression only takes a name in its constructor, so I set IncludeTimeValue through an object initializer. The doc comments need updating to say the flag is now kept. A test should copy both node types with IncludeTimeValue set to true and check that each copy keeps the value, the name and the flag. A second case with the flag false should confirm nothing else changes.